The client service test class has grown beyond its purpose. Besides checking how a stored access token is verified, it also signs in against the backend and asserts specific account details and error statuses. It also runs a large order-history scenario covering filters, paging and sort order. These checks probably overlap with the app-flow tests that drive the same sign-in and delivery search paths, and they make this class depend on fixed backend data. I want this class trimmed so that it covers only token verification, with no unused imports left behind.

Right now ClientServiceTests holds three kinds of checks. SignInAnswersTokensOr401Or404 calls GetAccessToken and expects the user id "u-1001" and an expiration in the future. It then expects a SimpleHttpResponseException with Unauthorized for a wrong password and with NotFound for an unknown email. OrderHistoryFiltersAndPages signs in and queries GetUserOrderHistory with raw filter fragments, "&UnserviceReasonId=[gt:]0" and "&ShipDate=[null:]". It checks that pages 1 and 2 of size 10 match the first 20 of a 50-item page, and that results come back ordered by DeliveryDate descending. Between these two sits a test that expires the refresh token in mSettings and expects VerifyAccessToken to return null. That last one is the behaviour this class is really about.

The two outer tests pin exact backend data and query syntax at the service layer. The sign-in flow and the "not shipped" search are probably exercised again through the view-model tests, for example the search that asserts every result has a null ShipDate. So I am removing the sign-in test and the order-history test instead of rewriting them. I could loosen their assertions instead, but that would still leave this class depending on the backend's seeded orders for no extra coverage of token handling.

Once those tests are gone, the usings for System.Net, the Accustar response types, Enums and Exceptions have no remaining users in this file, so I drop them. The services interfaces namespace and Xunit stay. mClient and mSettings are still used by the verification test. Email and Password may now be unused here, but they probably come from the shared base class. I need to look at that before touching anything outside this file. The constructor stays as an empty pass-through to the fixture.

For testing, the remaining verification test must still compile and pass on its own, without relying on state that the removed sign-in test used to set up. I should run the whole test project to make sure that no other test relied on the removed ones, either through ordering or through shared fixture state.